The manual and explanation screens stop working when the program runs anywhere other than Windows. Every help button that shows a diagram builds its picture path from the program folder with backslashes, such as "\System\画像\設計図\設定.png". On other systems those paths do not resolve, so the click fails with an unhandled error and no picture appears. I want these pictures to load from the same folders on every platform the program runs on. Windows behaviour should stay exactly as it is, and the existing path strings and image files should not need to be rewritten.

Each button handler in this form joins a backslash-delimited literal onto GetExeAppPath(), for example "\System\画像\外形\外形例.png". It passes the result to System.Drawing.Image.FromFile and assigns the image to PictureBox9 or PictureBox8. On Windows this works. On other systems the backslashes are not directory separators, so GDI+ cannot find the file. FromFile throws, and as the comments here already say, nothing catches that, so the error escapes the click handler. In the outline handlers the text in TextBox6 has already been filled by then, so the new text ends up beside the old picture.

The cause is the separator character in the literals, not the folder layout. Two fixes suggest themselves. One is to rebuild every path with Path.Combine. The other is to change GetExeAppPath. The second only covers the prefix: the backslashes that matter sit in the literal tails. The first means touching dozens of strings in this form and in several other forms that do the same thing, including 図取説, HomeManualForm2, HomeDetailSettingsForm, ホームソフト解説 and 図設計図. That is easy to get wrong with full-width names like "歯車１設計図（図11）.png".

I'll put a small module in the root namespace instead. It holds read-only Image and Bitmap members of a helper class whose FromFile swaps each backslash for IO.Path.DirectorySeparatorChar before calling System.Drawing.Image.FromFile. Because those names are found before the project's System.Drawing import, a call site only has to drop the System.Drawing qualification and write Image.FromFile. Used as a type name, as in "As Image" here or "As System.Drawing.Image" elsewhere, Image still means the drawing type, so the declarations of bmp_p9 and the PictureBox assignments don't change. Every FromFile call in this form gets the same edit, and the sibling forms get it too. I should still check that no form or base class exposes a member named Image that would win over the module inside these Partial classes. Form has none as far as I know, but it deserves a look.

On Windows DirectorySeparatorChar is the backslash itself, so Replace returns the string unchanged and behaviour there is identical. Full-width characters, spaces such as in "設計図 -イメージ", and the "　" in "外形　概要.png" pass through untouched. The wrapper does nothing about case, though. On a case-sensitive file system the file names must match exactly, which the comment in the 各種外形例 handler already warns about. A missing or unreadable file still throws from FromFile and still escapes the handler. The file lock held by an image loaded this way also remains, and replaced images are still left to the garbage collector. This change does not address those behaviours.

The module's documentation should state plainly that this resolution trick applies only to calls and not to type names. It should also say that on Windows the path is passed through as-is. A future reader who sees unqualified Image.FromFile needs to know it is not System.Drawing's static method.

A test should pin down three things. On Windows, the helper hands System.Drawing exactly the string it received. On a system whose separator is '/', a path built from GetExeAppPath() plus a backslash literal opens an existing PNG and returns an image of the right size. A missing file still raises FileNotFoundException rather than being swallowed. It is also worth one check that assigning the result to a PictureBox's Image works, proving the return type is the real System.Drawing.Image.